In the response-parsing loop of MELVALOR.Net.Command, the local `ResponseLine` variable is called `on`. The name says nothing about what it holds, and it reads like a keyword or a flag. It should get a name that tells a reader it is the candidate response entry. Behaviour must stay exactly the same.

The loop builds a fresh `ResponseLine` for the current line code before it checks anything. It then walks `lines`, and if an existing entry has the same `Code`, it appends the body there, updates `Continues`, and sets the local to null as a sentinel. After the loop, a non-null local means no match was found, so the new object gets the body, the continuation flag, and is added to `lines`. The logic is fine, but the name `on` hides the sentinel role and is easy to misread. I'll rename it to `entry`, which describes the object and reads naturally in the null check.

This is a pure rename, so I'm not going to restructure the search, for example into a find-then-create. That would change how the code reads and invite behaviour drift. Every use inside this block has to change together, and I still need to check the rest of the file for anything else called `on`. Existing parsing tests should pass unchanged: same-code continuation lines merge into one entry, and distinct codes stay separate.